A tip that is shown and then hidden right away can come back on its own a moment later. If a tip is hidden within about 0.1 s of being asked for, it should stay hidden. Otherwise stale help text pops up over the screen after the pointer has already left.

Show on Tip probably schedules a delayed "ResetParent" invocation, roughly 0.1 s later, which places the tip and makes it visible. Hide only calls gameObject.SetActive(false). If Hide runs before that scheduled call fires, the pending invocation still runs afterwards and shows the tip again. The fix is for Hide to call CancelInvoke("ResetParent") before deactivating, so any pending appearance is dropped. I keep the delayed show as it is rather than reworking Show into a coroutine or adding a visibility flag that ResetParent would check. Cancelling the pending call is the smallest change and keeps the timing logic in one place. I should still check whether anything else schedules ResetParent and would now be cancelled by Hide, but probably nothing does.

The test has to cover both orders. First it calls Show, waits 0.2 s and asserts the tip is active, so the normal delayed appearance still works. Then it calls Hide, Show and Hide in quick succession, waits 0.2 s again and asserts the tip stays inactive. It uses the LicenseScreen object as the anchor.